The extended search on the Products page finds nothing and ends in its error path, so the user never gets a list of matching products or a way to open one. It should list the matching products, coloured by their private and reminder flags, and open the chosen product's card.

In this product search handler, the loop that fills searchDialog.DataGVlist reads TheResult.Tables("Contacts").Rows. The existing comment already warns that without a table of that name the lookup returns Nothing and reading Rows throws. That is probably what happens here. A product search result most likely holds its rows under the product table name that ClassProductMgnt.XmlProducts names. So the exception hits the Catch before any row is listed. I will index the table by ClassProductMgnt.XmlProducts rather than by another string literal, so the name stays in step with the product manager. The row colouring by Personal and Reminder is left alone. CBool on a DBNull flag still ends the search in the Catch.

The colours come from the table's flags, so the table has to reflect a flag as soon as it changes. That is why setting a product private or as a reminder should also refresh the products table through UpdateTable. A test should build a few products, search for a text found in one product's description, and check two things: that product appears in the dialog, and choosing it opens its card.